The base module code is full of casts that do nothing. ResponseParameters is cast to object[], names and data objects are cast to IAttribute, and exception reasons are cast to object before an "is" check, even though the expressions already have usable types. These casts clutter the code and hide its intent. Remove them without changing behaviour.

In the services setup, the code casts ResponseParameters to object[] before indexing into it. In the autosync loop it casts name to IAttribute before setting VariantValue and before adding it to _OnlineOfflineSync. The protocol files have the same pattern: dataObjectsArray elements are cast to IAttribute, and errorResponse.Reason is cast to object before the "is CommunicationBusyException" and "is CommunicationTimeoutException" tests. The types are probably already right. ResponseParameters is likely indexable as an array, name's type likely exposes VariantValue, and the array elements are already used directly for Size and CommunicationDeviceValue. If so, the casts add noise and nothing else.

I remove each cast and add no new helpers or conversions. The type checks on Reason behave the same without the object cast. One case needs care: if any of these types reaches VariantValue through an explicit interface implementation, or if ResponseParameters is not statically typed as an array, removing the cast will stop the code compiling. I need to check those declarations. Building the project is the main check. The existing autosync and packet-read tests should keep passing unchanged.